The table input code in the presentation layer still uses an older vocabulary for card effects, roles, abilities, phases and request kinds: Barrel, Holster, Whiskey, Lasso, Role.None, Phase.Play, RequestKind.Barrel and so on. The game model now uses different names (Knife, Beer, Jail, Wanted, Marshal, Playing, StorePick, Draw and others). Until this file uses the model's current names, it does not line up with the model. Clicks, targeting markers, cross and beer handling, knife arming and the cheat checks need to follow the current cards and rules again, with the same player-facing behaviour.

This file decides what a click on the table means. It routes store-card clicks to an open request, decides whether a hand card needs a target, and validates each seat as a target. It also decides whether the cross or the drink plays untargeted on a second click, and whether cheating or cutting someone loose is allowed right now. All of that is keyed on enum members of the model: CardEffect, Role, Ability, Phase and RequestKind. The names the file uses today, such as CardEffect.Barrel, Holster, Whiskey, Lasso, Stagecoach, BrokenPeep, SmithWesson, Mustang, Outhouse and Exploder, Role.None, Ability.Teetotaler and MissedOnHearts, Phase.Play, and RequestKind.Barrel and DrawPick, are not the model's current vocabulary. The sibling presentation files are moving to the same new names, for example Role.Marshal, Phase.CharacterSelection, CardEffect.Knife and Blast, and GameEventType.Damaged.

The cause is a renaming in the model that this consumer never followed. I could add aliases in the model or a translation table here, but either would keep two vocabularies alive. A translation table would also need maintaining whenever a card is added. The comments already speak in the new terms ("knife", "hogtied", "bribed"), so mapping each old member straight to its current counterpart is the honest fix.

The mapping has to come from what each branch does, not from how the old names sound. The knife is the old Holster: the bribe exception, the second-click backout and the "only the first knife in hand" arming all refer to it. The drink is Beer. The hogtie equipment is Jail, which covers the knife's cut-loose exception, the cutting-loose seat markers, CanCheatNow and AnyoneHogtied. The "already equipped" check that was on Barrel belongs to Wanted, and the one on Mustang belongs to Rattlesnake. The bribe-aware role check goes to Bribe, and the hand-count check goes to StickyFingers. Duel takes only the "not the player who bribed you" rule. The plain role check moves to Mirror. HiredGun and Blast share that bribe rule. The store request is StorePick and the draw pick is Draw. The role sentinel in Revivable, CanLayCross and the jail, bribe and mirror checks becomes Role.Marshal. The drink exclusion becomes Ability.Giant, and the jail immunity becomes Ability.Untouchable.

For the list of effects that need a target, I keep the same count of targeted effects and rebuild it from the new set. That set is Duel, Pickpocket, Jail, Wanted, Knife, Mirror, Bribe, StickyFingers, Rattlesnake, HiredGun and Blast. Pickpocket has no dedicated case in ValidTarget, so it falls to the default and accepts any seat. I should check that this matches the rules for it. Cross and Beer keep their special handling. Beer still counts only other players, through CanDrink, which also still requires more than two players alive.

Some comments keep the table's flavour words ("Barrel request", "Whiskey", "cross"). They read as prose, so I leave them. The other presentation files (the UI banner and guess cycles, event text, and the animation reactions) need the same treatment, and those changes go in together. Anything else that still uses the old members will fail to build, which makes the remaining places easy to find.

A test should pin the targeting predicates per effect. It should show that Jail is refused on the Marshal, on an Untouchable player, and on someone already jailed. The knife should be refused on the player who bribed you unless that player is jailed. Beer should be refused for a Giant or at full life. Bribe should be refused on a player the viewer has already bribed. The test should also check that a store click answers only a StorePick request, and that CanCheatNow holds only in Phase.Playing with no open request, alive and not jailed.